Interval responses such as ":INTERVAL 30S" or ":INTERVAL 5M" do not parse into a millisecond value; seconds values also fall through to the fallback branch. Separately, one harmonic-order reply sets the wrong bit in the harmonic measurement settings. Both break syncing of the instrument's recording configuration, so intervals and harmonic orders should be read correctly.

The interval parser checks the seconds form with a regex, then tries to strip the alphabetic prefix using string.Replace with the pattern "^[a-zA-Z:]+". string.Replace treats that text literally, so nothing is stripped and int.Parse gets something like ":INTERVAL 30", which throws. The minutes branch has the same mistake. Also, the minutes check is a plain if rather than else-if, so a valid seconds string fails that test and runs the else branch afterwards, which probably overwrites the result. I'll switch both strips to Regex.Replace and chain the minutes check with else if. The leftover leading space before the digits is tolerated by int.Parse's default style, so no trim is needed.

In the harmonic parsing, the branch that sets bit 7 of measItemHarmonicSetting[0] compares Groups[2] against "3"; I believe bit 7 is meant for order "12" and "3" is wrong there, so I'll correct it. Tests should cover "30S" giving 30000, "5M" giving 300000, and a harmonic reply of "12" setting bit 7.